Text anchors in the hero-manage upgrade tab still use the old, loosely named anchor values. Across the UI the same placement is written in several ways: compass-style names, single-word names and bare integers. A reader cannot tell at a glance whether a label hangs from its top edge or is centred vertically. We want every anchor named by its vertical and horizontal position in one consistent way, so each call states clearly where it attaches. On-screen placement should not change.

This screen draws text with two anchor values. When nCount is greater than 0, the gold cost from Ext.convertMoney(needGold) is drawn at 600, 437 with Anchor.CENTER. The experience line is drawn at x, y - 21 with Anchor.LEFT in all three of its branches: the UPGRADE_EXP3 text when upPer >= 100, the UPGRADE_EXP2 text otherwise, and the plain UPGRADE_EXP text in the outer else. Neither name says which vertical edge is used, and elsewhere the same ideas appear as N, NW, LEFT_TOP, CNT_B or plain integers like 1, 3 and 4.

Other screens in this same effort map integer 4 to MidCenter and integer 3 to MidLeft. So I read CENTER as centred on both axes and LEFT as left edge at vertical middle, and I use MidCenter and MidLeft here. I pick the names that keep the current offsets rather than simply the top-aligned variants. The exPlane TopLeft is not right for these calls: switching to it would shift the text by half its height, and the gold amount and exp label would drift out of line with their icons and bars. The font size, setZ and layer arguments stay exactly as they are.

Any other callers of the old names in files I have not touched still need a look. If the old enum members are going away, the compiler should probably flag whatever is left. A check worth keeping is a rendering test, or a simple assertion on the offset resolution, that MidCenter and MidLeft produce the same pixel offset that CENTER and LEFT did. That confirms the rename moves nothing on screen.